The team window code is hard to read and review. Its slot-layout setup uses meaningless local names for the row and column spacing. Nearby drawing code uses names like position and position2 for the currency icon and its amount. Numbered variables like gui2 and gui3 sit in the dialog branches, and explicit numeric casts clutter arithmetic and calls. I want the window's layout, dialog and invite-cost code to read clearly, with descriptive names and no needless noise. Nothing visible should change: slot positions, hit-testing, the dialogs and the invite-cost display must all behave exactly as they do today.

The constructor lays out three member slots. It measures two spacings from the background rects: the vertical gap between rects[84] and rects[89], and the horizontal gap between rects[84] and rects[88]. It then offsets seven rect arrays by (i % 2) times the horizontal gap and (i / 2) times the vertical gap. These spacings are named num and num2, so every line inside the loop makes the reader recall which is which. The comment above already speaks of columns and rows, so I will call them rowGap and columnGap to match it. That makes the x offsets read as column arithmetic and the y offsets as row arithmetic.

The casts are the other source of noise. Each slot line writes (float)(i % 2) * num2 or (float)(i / 2) * num, but an int times a float already promotes to float in C#. Dropping the cast gives the same value. i / 2 stays integer division because it is evaluated before the multiply either way. The same holds for adding guiData.x and guiData.y to outRect, and for building the BeginGroup rect from guiData's fields. This assumes those fields are int or another type that converts implicitly to float. I still need to confirm their declared type, because a double or decimal field would stop compiling without the cast. Either way, that is a compile error, not a silent change.

The casts on inviteNeed.iType need more care. It indexes CommonTexture2.EconomicIcon and EnumManager.strEnumEconomicValue through (int). If iType is declared as an int-compatible integral type, the cast does nothing and can go. If it is an enum, removing the cast will not compile. So I must check AiInviteNeed before touching those two sites. I am not swapping the cast for a helper or a Convert call, because that would add indirection for no benefit. The aim is to remove code, not move it.

The local renames need a scope check. In the low-fighting branch, gui2 becomes gui. C# rejects a local that shadows one in an enclosing scope, though sibling blocks may reuse a name. I need to verify that no gui is declared in the enclosing part of that method. The tips dialog in the recruit branch becomes tipsGUI, which should not clash with anything. In the invite-cost drawing, position and position2 become iconRect and amountRect. That matches the existing comment about the icon sitting bottom-left and the amount to its right. The logic stays as it is: the icon's y is still the row bottom minus its own height, and the amount still starts at the icon's right edge.

Some things I am deliberately leaving alone. The misspelled field teamLvelRect and the method name DrawMemebers may be referenced elsewhere, and renaming them widens the change beyond this file. The existing note that the slot arrays hold three entries also stays, since the loop still fills exactly three.

Since the change is meant to be behavior-neutral, a test should pin down the computed layout. For a given set of guiRes rects and guiData origin, the seven slot rect arrays and outRect should come out identical before and after. Slot 2 in particular should land at the left column of the second row. Beyond that, the invite-cost path should still pick the same icon and label text for a given currency type. The low-fighting confirmation and the "create a team first" tip should still open. A successful compile of the whole project is the main guard for the type assumptions above.